While a board's Rainwire menu is up, clicking the window's own menu bar (for example File) does nothing: the overlay swallows the click, so the user cannot reach the app's menus. Separately, opening Preferences during a board session leaves the board's windows drawn over the settings page. The menu bar should stay usable, the board's windows should hide while Preferences is open, and both should come back afterwards.

The Rainwire menu surface answers HitTest with true for every point, on the grounds that pointer events should arrive even over areas where nothing is drawn. Avalonia also asks that surface about points outside its bounds, so a click on the window's Menu lands on the overlay and the File item never opens. I'll have HitTest return true only when the point falls inside a Rect of Bounds.Size. That keeps blank parts of the surface clickable and lets outside points reach the controls underneath. Returning false for empty regions would break the reason the override exists in the first place, so a bounds check is the narrower fix.

For Preferences, UpdateMenuState already ties RainwireMenuHost.IsVisible to the connected flag. RainwireDeskHost, which holds the board's windows, should follow the same flag, and I'll set both in one assignment. That Settings opens through a path that calls UpdateMenuState(false) and that CANCEL restores it is my inference and still needs a check. The tests should pin both behaviours. In the menu test, with menu.IsUp true, a real mouse down and up at the centre of the first MenuItem of MainMenu should leave file.IsSubMenuOpen true, and the test closes it afterwards. In the window test, clicking MenuSettings should make the frame not effectively visible, and pressing CANCEL should make it effectively visible again.